Several dance group data structures in the client network layer can only be read from a buffer. The shop exchange entry, the group record entry, the group summary, the group's base info and the member entry have no way to be written back out. That leaves any message carrying them one-way, so it cannot be built and sent through the normal write path. It also cannot be round-tripped in tests. Each of these structures should be writable in exactly the layout it is read in, matching the other network data types that are gaining the same ability.

Right now each of these dance group structures has a `doDecode` that pulls fields off a `NetReadBuffer` in a fixed order with fixed widths. For example, the exchange entry reads `m_nExchangeCount` and `m_nNeedContributionValue` as unsigned shorts. The record entry reads `m_strContent` with `GetPerfixString`, then `m_nRecordTime` as a uint and `m_nDay` as a ushort. None of them has a write counterpart, so nothing can put these types into a `NetWriteBuffer`. The Friend structures, the new room player type and the VIP messages are all getting encoders too. The dance group types are the gap in this file.

My plan is to give each type a hand-written encoder that sits beside its decoder and mirrors it field for field. I considered something generic, such as reflection over the public fields. That won't work, because the wire layout is not derivable from the declarations. Widths vary per field, bools, bytes and prefixed strings are mixed, and the order is whatever the server chose. `m_strCreateDate` is a good example: its name says string, but it travels as a uint, and a generic writer would get that wrong. Explicit methods keep the format readable in one place and match how the other files are doing it.

Three things need care. The first is order and width. Every `Put` must line up with the matching `Get`, with `PutUShort` for `GetUShort` and `PutByte` for `m_nSex`, or a later field silently shifts. The second is strings. Decoding uses `GetPerfixString`, and I'm assuming `PutString` writes the same length-prefixed form. I still need to check that in `NetWriteBuffer`, along with how it handles a null string, since the fields default to empty strings but could be assigned null. The third is the base-info type. Its decoder reads only `m_nPacketDay`, `m_nStarLevel` and `m_nCurrentPowerValue` in that block, so I'm naming the writer `doEncodeBaseInfo` rather than a plain `doEncode`. The name then says it covers only that slice, and a later full encoder isn't blocked. Whether the rest of that class is encoded elsewhere still needs a look.

While I'm in this file, the `using PrideLor.Client.Bonus;` directive appears to be unused. I'll drop it after confirming nothing here refers to a Bonus type; otherwise the build will tell me. Beyond this file, any message class that holds lists of these entries will probably need its own `doEncode` to loop over them. That belongs with the message definitions and should be checked there.

A test should pin down round-tripping. Populate each structure with non-default values, including a non-empty string, `true` bools and values near the top of each width. Encode into a `NetWriteBuffer`, wrap the bytes in a `NetReadBuffer`, and decode into a fresh instance. Every field should match, and the reader should have consumed exactly the written length. That last check is what catches a width mismatch, which equality on small values can hide. A case with an empty string is worth including to confirm the prefix handling.